The property interface and the common-data object-node interface are being renamed from the garvotor_ prefix to the isl_ prefix. This class still implements and refers to the old names, so it no longer builds against them. It needs to follow the rename.

This class, in namespace zendaZa.torvaRel, implements INodeCheckVisibility, the sort and icon-name node interfaces, and garvotor_interface_property. Its CheckNodeVisibility takes a garvotor_interface_commonData_ObjectNode. The node is shown when any group holds at least one body, or when the global macro storage holds elements even with no groups. Both interfaces now go by isl_interface_property and isl_interface_commonData_ObjectNode. The other implementers, such as CommonDataLineSource, PavementGroup and CommonDataPointGroupBase, are moving to those names too. So here I only swap the type names in the implements list and in the CheckNodeVisibility signature.

I'm deliberately not adding a type alias or keeping the old interface around as a shim. The rename is being applied everywhere, and two names for one contract would only blur which one callers should use. The body of CheckNodeVisibility does not change, so the visibility rule stays as it is. The garvotor_ node interfaces for sort and icon name keep their current names here. No behaviour test is needed beyond a full build, which should show that no references to the old names remain.